The documentation IDs generated for metadata members come out wrong in two cases. A multi-dimensional array parameter is always written as "[,]", whatever its rank, so a rank-3 array parameter gets the ID of a rank-2 one. A member reference is always given the "M:" prefix, so a field reference such as SqlClientFactory.Instance is reported as a method. The breaking-change report compares APIs by these IDs, so members get misnamed or missed. IDs should follow the doc-comment ID rules: rank - 1 commas for arrays, and "F:" for field references.

In GetParameterNameForDocId, the SigTypeKind.Array case returns the element name followed by a fixed "[,]". The comment above it even says every multi-dimensional array gets a single comma. The doc-ID format writes rank - 1 commas, and the signature type already exposes GetArrayRank, so I can build the commas from that with new string(',', rank - 1). Rank comes back unsigned, so it needs a cast to int. SZArray keeps its "[]" and does not change. For rank 1 in the general Array form this gives "[]", which is probably acceptable. The rank-3 Grid<T>.Count(T[,,]) fixture, referenced through Grid<int>, covers this and also goes through the TypeSpec branch.

GetDocId on MemberRefRow hardcodes "M:" in all three parent branches: TypeDef, TypeRef and TypeSpec. A MemberRef can point to a field as well as a method, and only its signature tells them apart. SignatureParser.DecodeMemberRefSig already separates the two, and a null method signature means a field. So I decode the signature once at the top, pick "F" or "M", and use that prefix in each branch. Checking the signature's first byte directly would repeat parsing logic that the parser already owns. GetMemberNameForDocId probably already leaves out the parameter list for fields, but I should check that a field reference comes out with no parentheses.

The report test should include "F:System.Data.SqlClient.SqlClientFactory.Instance" next to the "M:" constructor entry, and the rank-3 member should get a "[,,]" ID.